Each time the camera device check runs on refresh and view direction is available, a new 300 ms view-direction timer is created and started. Older timers keep running and ticking. Only one timer should be active at a time, so that repeated refreshes do not pile up ticking timers.

CheckCameraDevice runs on every refresh. When m_ViewDirectionAvailable is true, it eventually calls CreateAndStartCamDirectionTimer, which assigns a fresh system timer from TimerFactory to m_CamViewDirectionTimer. The previous instance is never stopped, so it probably keeps running. The remove-then-add handler trick only keeps the handler attached once per timer object. It does nothing about earlier timer objects that still fire. Over many refreshes, ticks multiply.

The simplest fix is to call the existing StopCameraDirectionTimer at the top of CreateAndStartCamDirectionTimer, before the new timer is created. I reuse it instead of adding a null check and manual stop inline. I still need to confirm that it tolerates a null m_CamViewDirectionTimer on the first call, and that it detaches the handler or releases the old timer as needed. The comment in CheckCameraDevice should describe the replacement behaviour. A test should call the check repeatedly and assert that only one timer is running and ticks are delivered once per interval.